After the update of the shared accounting library, the code that resolves account numbers into debtor and creditor personal accounts no longer fits the library's archive-flag enum. The value it passes when loading those accounts appears not to match the library's current set of archive flags. Bausteine that look up Personenkonten by number should build and load their debtor and creditor accounts under the library's current archive flags, keeping the existing debtor-first lookup unchanged.

Today the account lookup first turns the requested numbers into debtor ids through kontenManager.GetIdsByNumbers with KontenTypen.Debitor. It drops those numbers from the list and loads the matching accounts with xxxManager.LoadPersonenkonten, passing ArchivKennzeichnen.Normal. It then does the same for creditors. Both calls hand over the same archive flag. The related files adjust to the same library update: MandantAbschluss.BilMoG becomes MandantAbschluss.Bilanzierer, Abschlussarten.BilMoG becomes Abschlussarten.Bilanz, the Geschaeftsfuehrer and Gesellschafter collections get explicit IEnumerable casts, and FinanzamtManager is qualified with DrariRia. So the cause here is probably the same: the archive enum's members have changed, and ArchivKennzeichnen.None is the member that now fits this call.

I only swap the enum value in the two LoadPersonenkonten calls. Everything else stays as it is: the generic arguments, the mandant id taken from baustein.BausteinAdresse.PgMandant.Id, the id collections, the RemoveAll bookkeeping and the debtor-before-creditor order. I still need to check what None means inside LoadPersonenkonten. If it means "no archive filter" rather than "only active accounts", archived accounts could start to appear here. I should also search the rest of the project for other uses of ArchivKennzeichnen.Normal.

A test should check that a number present only among debtors comes back as a debtor, and one present only among creditors as a creditor. It should also check that a number present in both still resolves to the debtor. Finally it should pin down whether archived accounts are included or left out, so that any change in behaviour from the new flag is caught.